A challenge with a time sent to a friend only lives inside the process that sent it. When the game is started again as the friend, as if on a second device, their Dashboard does not list the session, so they cannot play it and answer it. Sessions should persist in a shared store, so the opponent's start shows the session with the score to beat, can play and answer it, and answering closes it.

As it stands, the Playblazer manager probably keeps sessions in memory only, so each start begins empty. A session that one user opens can't reach the other user. I'm giving PBManager a FilePath. The command-line Program sets it at startup from PLAYBLAZER_FILE, defaulting to "Playblazer.txt", so two runs pointed at the same file act as two devices sharing a server. Tests set FilePath directly and set it back to null afterwards. I'm assuming null means the store stays in memory, and I still need to confirm that. A second start inside the same test process also inherits statics, and a process-level file wouldn't fix that. If NewProcess.Start doesn't clear MatchmakingScene.selected_oppn and CoreGameScene.session, the opponent's start would carry the challenger's chosen opponent and open session. So Start has to reset both to null.

The test uses a temp file and deletes it first, so the first start finds no store. It switches FACEBOOK_USER between "local-player" and "friend-2". The first user picks Tomas Okafor, wins, and sends the challenge. Then, as the friend, the Dashboard must show ", score to beat: 2". The friend opens that entry, wins, challenges back and returns to the Dashboard. The test then checks that the "Current active sessions to reply:" label is still there but no "sess id" entry is, which proves that answering closed the session. In a finally block the test restores the environment variable, clears FilePath and deletes the file, so other tests are unaffected.